The Ketupat exchange tab still plays its click sounds through the old AudioManager.SFXClip names, which differ from the UI sound set used elsewhere. The exchange button and the cancel-confirmation action should play the standard "select" and "back" interface sounds, so the tab sounds like the rest of the UI.

In KetupatTab, Exchange plays AudioManager.SFXClip.SFX_KEY_POPUP before checking whether the player has enough ketupat, and CancelConfirmation hides the popup and plays SFXClip.SFX_BUTTON_BACK. Other screens are being moved to a shared UISFX set. Examples are ketupatExchangeMenu's back action, ItemTooltip, and WorldBossInfo, which uses UISFX.SELECT and UISFX.GO_BATTLE. This tab is one of the places still on the old names. The popup sound on Exchange is really a confirm click, so it maps to UISFX.SELECT, and the cancel maps to UISFX.BACK.

I pass the enum straight to PlayUISFX, as the sibling ketupatExchangeMenu does. WorldBossInfo casts with (int), which suggests an int overload also exists. I still need to check that the overload taking UISFX exists and resolves cleanly. Nothing else in the tab changes: the quantity check and the OneOptionPopup flow stay as they are. A quick manual check should confirm that Exchange plays the select sound whether or not the player has enough ketupat, and that cancelling plays the back sound.